In the two places in the VelleRix namespace that size a marker image and compute its ellipse dimensions, the integer divisions by 10 carry a redundant `(int)` cast. I want that noise gone so the code reads plainly. How markers are drawn must not change.

In both places, panImage.Width and panImage.Height are first clamped to at least 1. Then pD and pH are computed as a tenth of those values, and each result is wrapped in an (int) cast. These are integer properties divided by the integer literal 10, so C# already performs integer division and the result is already an int. The cast does nothing. It also suggests that a floating-point value is being truncated, which could mislead a reader into thinking the division yields a fraction. The comment above the first site already says the ellipse shrinks to 0 below 10 px, which is exactly the plain integer-division behaviour.

I am removing the cast in both places rather than switching to something like Math.Round or a float division. Either of those would change the ellipse size for widths that are not multiples of ten, and that is not what I want. The casts just go, with no other edits. Truncation toward zero stays the same because the values are positive after the clamp, so sizes 1 to 9 still give 0. No test should see any difference. A quick check that a 9-pixel and a 25-pixel marker give ellipse sizes of 0 and 2 would confirm the arithmetic is unchanged.